Dispatching against a linked unpaid invoice runs a credit check that fails for a customer who has no documents yet. An empty portfolio should count as a zero balance, exactly as the ordinary credit check already treats it. Without that, new customers cannot be invoiced or dispatched. Their credit limit should still be enforced as expected once lines are added.

The method verificarlimitecreditosinverificardocumento repeats the credit check regardless of column 33 of InfotablaDoc. When the query returns one row, it reads Creditos, Debitos and Saldo with plain (double) casts. For a partner with no documents those cells are probably DBNull, so the cast throws instead of giving a balance. Its own doc comment admits it skips the empty-cell handling that verificarlimitecredito has. I will match that behaviour by treating a DBNull cell as 0.0 and casting only when a value is there. I'm not factoring out a shared helper: the fix is small and keeps both methods aligned in meaning. I also need to update the doc comment so it no longer says the empty-cell handling is missing.

The test creates a fresh customer, CLI-907, with a limit of 5000 and no documents, and opens a FACTURA DE VENTA for it. It adds a line of ART-1 quantity 2 and asserts the check passes. It then adds quantity 3 and asserts the check fails, while the comment notes that 5,000 is not over the limit of 5,000. I still need to check what those two return values mean in the method. The test also asserts no errors were raised along the way, which pins down that the empty portfolio no longer throws.